The equity true-up report treats each grant as a single tax lot, dated at the grant date and priced at the grant's cost basis. RSUs are actually taxed per vest: each vest has its own date, share count and fair-market-value basis. As a result, sales matched against the shared per-ticker pool give the wrong holding periods and realized gains. Sales should draw against per-vest lots, and a vest with no recorded FMV should be marked as unknown basis rather than counted as a real cost. The marginal rate the report uses should remain consistent across tax years.

Right now `lotsByTicker` groups grants by upper-cased ticker and builds one `EquityTaxLot` per grant from `GrantId`, `GrantDate`, `CostBasisPerShare` and `AverageCost`. That is the wrong unit for RSUs. The grant date does not start the holding period, and the basis is the value at vest, not a grant-level number. I'll keep the per-ticker grouping, since the account pool is shared by every grant of a ticker. Within each group I'll use `SelectMany` over each grant's `Vests`, producing one lot per vest from `VestDate`, `Shares` and `FmvAtVest`. When FMV is missing I pass 0 as the basis and `false` for the last flag, so the matcher can tell an unknown basis from a true zero. A grant with no vests now adds no lots. I should check that the downstream matching handles that cleanly.

The report calls `TaxMarginalRate` both for `when.Year` and for each `taxYear` in the withholding section. I'll define it as a local function next to `report.MarginalRate`. It returns the federal marginal rate at household income minus the single/joint standard deduction, floored at zero, for the given year. It returns null when `HasIncomeForTrueUp` is false, so `MarginalRate` falls back to 0 and `gaugeRate` skips `ComputeTrueUp`.

The withholding call's parameter is now named `ytdSupplementalWages`, so the named argument has to match. It still receives `priorYearIncome`, and whether that value fits the new meaning needs a look. Tests should cover: two vests at different FMVs matched by a sale; a vest without FMV flagged as unknown basis; a grant with no vests; and a zero marginal rate with no true-up when there is no household income.